The authentication code in the viewer's AppCore refers to enum members by names that no longer line up with what the shared libraries define: the PACS user-authentication feature flag, the data source types that get authenticated, and the site file holding the agreement shown before login. Until these references use the libraries' actual members, the app probably cannot build against them. If it does build, it may test the wrong feature, skip authentication for PACS sources, or fetch the wrong agreement text. Login behaviour should be unchanged once it is fixed.

Right now the two lazy settings, _forceRestartWhenNewUserAuthenticates and _exitPacsIfNoSelectedWhenSessionExpires, only read their options when the primary archive reports FeatureListEnum.PacsUserAuthentication. Authenticate returns a null token unless the source type is DataSource.SourceType.Pacs or DataSource.SourceType.DataSource. The agreement dialog loads its text with FileType.UserAgreement. These all look like older member names. The matching members now appear to be PacsUserAuthenticationOptions, SourceType.NovaPacs and NovaPacsLite, and FileType.LicenseAgreement. The other AppCore files that change with this one have the same problem with grid types, storage usage and storage types, and filter group names. So I am treating this as one alignment pass across those files, not as a change in behaviour.

I am renaming each reference to the member that means the same thing. I am not adding compatibility aliases or casting through raw integers. Numeric casts would hide any mismatch in meaning, and the enums are owned by the libraries anyway. The one place that needs judgement is the source-type check. It currently lets in "PACS and generic data sources", and I am mapping that onto NovaPacs and NovaPacsLite. I still need to confirm in the DataSource definition that these two are really the types that should get a token, and that no other type now needs authenticating. The comment above that check describes the old wording, so it should be reread afterwards so it still fits.

A test should pin down several behaviours. Authenticate should return null for a null source and for any type other than NovaPacs or NovaPacsLite. Both options should only be read when the archive supports PacsUserAuthenticationOptions. The agreement form should request the LicenseAgreement site file for the current UI culture.